In the LS100 tester form, the field that holds the scanner connection handle is called `Hwnd`. That name reads like a Windows window handle, but the value is actually the device handle that `Open` fills in. Every later call passes it: `Close`, `DocHandle`, the badge, code-line and image reads, the black-and-white conversion and `SaveTIFF`. Anyone reading or extending the tester could easily pass a real window handle there by mistake, or misunderstand what `Open` returns. The field and the comments about it should be renamed to say it is a device connection handle. Behaviour must not change.

The form keeps one private `short` field that `device.Open` fills through a `ref` argument in option 1. Every later option hands that same value back to the `DeviceManager`. `Close` uses it in option 2, `DocHandle` in option 3, `ReadBadge`, `ReadCodeLine` and `ReadImage` in options 4 to 6, `ConvertImageToBWEx` in option 7 and `SaveTIFF` in option 8. The doc comment above the field already says this: Open fills it, everything else consumes it, so Open has to succeed first. The only problem is the identifier. `Hwnd` is the usual Windows name for a window handle. That suggests the value is tied to the form, or that the form's `Handle` could be passed in its place. Neither is true. The value is an opaque connection handle that the scanner library returns.

I'm renaming the field to `hConnect`. The prefix still marks it as a handle, and the rest says what it identifies: the open connection to the device. I'm deliberately keeping it a field of the same type. Turning it into a property would break the `ref hConnect` argument to `Open`, because C# does not allow a property to be passed by `ref`. That would force a temporary local plus an assignment, which adds moving parts for no gain. A second option is to leave the name and only add a comment. That still leaves every call site reading `Hwnd`, and those call sites are exactly where the confusion happens. A rename fixes the problem where people actually read the code.

Besides the declaration, every use has to change. That covers the `ref` argument in `Open` and the first argument of `Close`, `DocHandle`, `ReadBadge`, `ReadCodeLine`, `ReadImage`, `ConvertImageToBWEx` and `SaveTIFF`. The inline comment in option 1 also says the handle is stored in `Hwnd`, so it has to name the new field. Otherwise the comment contradicts the code it explains. The doc comment above the field doesn't mention the old name, so it can stay as it is. I'll search the rest of the file for any remaining `Hwnd` in code or comments, in regions other than this switch. I also want to confirm that nothing else in the project reaches this field, such as reflection or a designer file. Since it is `private`, other files probably can't touch it, but the search costs little.

Some things should stay untouched. The `FreeImage` calls in options 6 and 7 pass a literal `0` as their first argument rather than the handle. Whether they should take the connection handle is a separate question, and a pure rename must not change which value they receive. The same goes for the `ExecutionMode` choices, the image variables and the `"prueba.tif"` path in option 8. None of them should move. The field type stays `short`, so the value passed to every call is bit-for-bit the same as before.

One edge case matters here. If `Open` fails, or option 2 has already closed the device, the field still holds a stale or default value, and the later options still pass it along. The rename doesn't change that, and I'm not trying to address it here. It's worth knowing, though, when someone reads the new name and assumes it always means a live connection.

For verification, the main check is that the project compiles with no leftover reference to the old identifier, since any missed use would fail to build. In behaviour, running the options in order should give the same reply codes in `labelMessage` as before: open, read the document and images, convert, save, close. A test that automates this would mock or wrap `DeviceManager` and check that the value `Open` writes back is the value every later call receives. That pins down the one thing this change must keep intact.